The update check names its newest manifest entry "lastestVersion". The same kind of misspelling appears elsewhere: a salt-file constant doubles "FILE", and a user-selection event is spelled "OnSelectecd". These typos make the code harder to read and search. I want them corrected to proper names with no change in behaviour, so the identifiers say what they mean.

In the version check, the manifest list is sorted with CompareVersion and the last entry is taken with LastOrDefault. That entry is stored in a local called lastestVersion. The local is then used three times: in the null check that returns early, in the comparison against Application.version (the prompt is skipped when the running version is greater than or equal), and in the JsonConvert serialization that gets Base64-encoded for the patcher argument. Renaming it to latestVersion is purely local. All three uses must change together, or the method won't compile. The sort, the >= 0 comparison and the encoding stay exactly as they are.

The same cleanup covers SALT_FILE_FILE_NAME, which becomes SALT_FILE_NAME, and the OnSelectecd event. The event is public on the user tile and on the list, so every subscriber and invoker has to be renamed in one go, including the comments that mention it. A project-wide search for the old spelling should come back empty afterwards. No new test is needed; the existing behaviour just has to compile and run unchanged.